The live tracking test in TrackTests fails when it is run again after an earlier run stopped partway, for example after a crash or a debugger stop. The device row, and any GPS points for its IMEI, stay in the database, so the next device insert collides or the test sees stale points. The test should start from a clean state for its own IMEI every time and be rerunnable. The code that selects a UR03 device by IMEI in the device list is also copied in two places with slightly different conditions, and it should behave the same everywhere.

At present the live test inserts a device with the fixed Imei into devices and then writes one gps_data frame. The only way it stays isolated is if an earlier run cleaned up after itself. If that run was interrupted before cleanup, the devices row is still there and the insert probably fails. Old gps_data rows for the same IMEI would also be mixed into the track that the tracking-mode check looks at. So the setup should delete any devices and gps_data rows for that IMEI first, and only then insert. I fold the two deletes into the same Sql call ahead of the INSERT, using the same @p0 parameter. The deletes touch only rows for this test's IMEI, so other data is left alone, and on a clean database they simply match nothing.

Device selection is written twice. ShowTrack and the live test's Window callback each get ur03Multilist and set SelectedIndex to the first index whose item data is an Ur03Device with the wanted Imei.Value. The copies have drifted apart. ShowTrack also checks that list.Items[i] is a MultilistItem before casting, while the live test casts directly. I pull this into one Select(form, imei) helper and call it from both places, so the matching rule is defined once. I use the shorter form. Before I settle on it, I want to confirm that ur03Multilist only ever holds MultilistItem entries. If it can hold anything else, the direct cast would throw instead of skipping that item, and then I would keep the type check in the helper. In both versions, First throws when no device matches, so a missing IMEI still ends the test loudly rather than selecting nothing.

I also notice that Click returns the result of On, yet every caller I know of ignores it, because UI event handlers return void. Making Click return void states that more plainly. I still need to check that no test uses its return value, since that would stop compiling.

No production code changes. To check the work, the live test should pass twice in a row. It should also pass after I insert a leftover device row and some gps_data for its IMEI by hand, which is the situation that breaks it now. The ShowTrack-based tests should select the same device as before, which shows that sharing Select did not change which list entry is picked.